The code that saves session state keeps the resumable sync entry in a local variable called `la`, and that name says nothing about what it holds. Other files carry similar opaque or misleading names. Rename it to describe its role, the saved favorite entry that matches the live sync session. That makes the resume logic readable without tracing where the value comes from. Saved state must not change.

When state is saved, the method first works out `liveSync`. That is true when the panes are dual, a sync session exists, the left pane is synced and local with a non-empty path, and the right pane is in FTP mode on exactly that session. Then it looks up `EntryOf(syncSession!)` and stores the result in `la`. If no entry matches, `liveSync` is turned off and the active pane's local path is saved instead. Later `la` feeds `AccountKey` for `LastFtpKey`. The name `la` is unclear, and a reader has to trace back to `EntryOf` to learn it holds the matching `FavoriteEntry`. I rename it `syncEntry` so the null check and the key computation read for what they are. Nothing else in the method changes meaning.

This is a pure rename, so the conditions stay exactly as they are, including the `liveSync && syncEntry != null` guard on `LastFtpKey` and the null fallback. I check every use in scope so none is left stale. The similar renames in other files follow the same intent. A test, if any, only needs to confirm that saved state is identical before and after.